In the native client's Outbox window, the actions that change Outbox rows have no error handling. These are requeue selected, retry failed, delete failed and delete selected. If the local store throws, for example because the database is locked or the row has gone away, the exception escapes the button handler. The user then gets an unhandled-exception failure instead of a clear message. Each of these actions should report the failure in the window's status text and in an error dialog, and the window should stay usable.

Four Outbox handlers share the same pattern. They call a store method (RequeueOutboxItem, RequeueFailedOutboxItems, DeleteFailedOutboxItems or DeleteOutboxItem), then reload with LoadOutbox, then write a status message. Nothing wraps these calls, so an exception from the store or from the reload propagates straight out of a click handler. In WinForms that usually means the thread-exception dialog or a crash. The user gets no sensible explanation, and the status line still shows whatever it said before.

The confirmation prompts run before any store work. DeleteFailed returns on Cancel, and DeleteSelected returns on anything but Yes. I leave those prompts outside the new guard, because they cannot fail in a way I care about here. I put the store call, the reload and the success status together in one try block. That keeps the ordering the comment in the requeue handler relies on: the success text is set after LoadOutbox, so it replaces the row-count text the reload writes. If any step fails, the success message is never written. In the catch I put the exception message in status.Text and show an error MessageBox titled "Clearpost Native" with this form as owner. Doing both makes the failure visible straight away and still visible after the dialog is closed.

I could add one helper that takes an action and wraps it. That would be tidier, but the handlers compute their status text from different return values, and four short explicit blocks are easy to read in a small form. I catch a plain Exception on purpose. The failure is shown to the user and is not swallowed silently, and the point is that a failed local store operation must never take down the window. A failure in LoadOutbox after a successful mutation also lands in the catch. In that case the dialog reports the reload error even though the change probably did go through. That is acceptable, but I should keep it in mind.

The other handlers in this form, such as EditSelected, may have the same gap and still need a look. For tests, the useful cases are these. A store that throws on each action should leave the window open, with status.Text equal to the exception message. A successful action should still end with the specific success text rather than LoadOutbox's row-count text. Driving this through the form will probably need a way to make the store fail, for example a locked or removed database file.